The defending templar misbehaves in two ways. While it casts, its idle logic keeps snapping it back to "Idle1". The guards check for a clip named "Magic Attack", but the cast plays "Magic Attack2". The periodic cast loop also forces "Idle1" on top of a "Walk".

Separately, the target scan that picks enemies for the Cyonic Storm can hit a collider whose tag is shorter than five characters and fail part-way, which stops the ability.

The templar should finish its cast and walk animations, and the storm should keep working whatever tags are nearby.

Two places decide when to fall back to "Idle1": the branch in Update and the top of the storm coroutine. Both skip the reset only while "Idle1" or "Magic Attack" is playing. The clip the templar actually plays for its spell is "Magic Attack2", so neither guard ever matches. The idle clip then overrides the spell. The coroutine also ignores "Walk", so a moving templar gets frozen into idle every 6.5 to 8.5 seconds. I'll switch both guards to "Magic Attack2" and add "Walk" to the coroutine's guard. The Update branch is an else branch, so I'll leave its conditions otherwise alone. The offence-side templar has the same stale clip name in its idle guard, and it needs the same rename.

The tag filter has a precedence problem, and the existing comment even says so. Because && binds tighter than ||, the Length >= 5 check guards only the "omari" comparison. The "oghos", "oninj" and "otemp" comparisons still call Substring(0, 5) on any tag. A short tag in the 150-unit sphere, or in the 8-unit splash sphere, therefore throws. That error would probably end the coroutine and stop all later storms. I could instead use StartsWith, or pull out a helper for the prefix check. The smallest correct fix is to parenthesise the four-way OR so the length check guards all of it. That keeps both loops looking alike, and I'll do the same in the inner damage loop. The misleading comment goes too.

A test should cover a templar whose sphere holds a collider with a short tag. It should check that the storm still fires and sends CyonicStormDamegeTarget to the offence units in range, and that no errors are logged. A second check should confirm that a casting templar's "Magic Attack2", and a walking templar's "Walk", are not replaced by "Idle1" when the loop wakes up.